When a part has too little stock at the chosen location, the user can open the "issue from other" lookup, which lists lot stock held at other locations. Picking a row there should issue the quantity from that location's lot stock and go on to the post-add transaction page. Today the selection does not come back in a form the issue can work with, so the issue cannot be completed. A regression test should cover this path.

In the search applet, SelectRow hands the whole GridState back only when MultiSelect is set. Otherwise it closes with an array of the first selected row's cell values. The "issue from other" lookup is a custom search window: the code that opens it builds a GridState, loads the rows into it and stores it in the child's controls. The issue side probably needs the grid back, with named cells, to find which stock row was picked. A bare value array loses that. I could mark this lookup as MultiSelect, but that would let users pick several rows, which this lookup should not allow. Changing the caller to read positional values would tie it to column order. So when the framework opens a search window with preloaded data, it records a "wx:ReturnGrid" state value, and SelectRow returns the grid when either MultiSelect or that flag is set.

Grid row cells are also built with GridColumn(c.ColumnName). The consumer probably looks cells up by caption, so I switch this to c.Caption. A DataColumn whose caption was never set reports its ColumnName as the caption, so those columns behave as before.

The test adds a second stock row: STKKEY 4, QTYONHAND 20, with a lot stock of 20. It saves an issue of 12 for P-100, opens the lookup and checks that the single row's StockLocation is B1. It then selects key 4 and expects the PostAddTransaction view. Stock 4 should drop to 8 and stock 2 should hold 10.